The human player's input helpers overwrite the caller's variables on entry: the key result is reset to '\0' and the chosen card to null. Callers should own those starting values, so the helpers need to stop discarding them.

Right now the key-prompt helper writes the prompt, sets result to '\0', and loops until options.Contains(result). The card-choosing helper sets card to null before repeating its prompt until IsValidPlay accepts a card. Both resets throw away whatever the caller put in, so callers cannot set up the starting state themselves. I plan to drop both resets and let the initial value come from the caller. This probably goes with signature and call-site changes in the other files, for example passing these values by reference. I still need to check that every caller assigns them first, or the code won't compile.

The main edge case is the key loop. It tests result before reading any key. If a caller passes a value that is already in options, the loop body never runs and that value comes back without the user pressing anything. Callers that want a real prompt must start from something outside options, such as '\0'. The card loop depends on isValid, which starts false, so it always asks at least once, and the incoming card only matters until the first pick overwrites it.

Tests should cover three things: a starting value outside options still waits for a listed key, a value already in options returns at once, and the card prompt still repeats until a valid play.